The image-position enum members for buttons are named plainly Left, Right, Top and Bottom. That makes it unclear which side the image sits on relative to the text. The Android renderer should keep placing the image and centring content exactly as it does now, but use the clearer, image-relative names that the rest of the code is moving to.

The renderer switches on model.Orientation. For Left and Right it sets targetButton.Gravity to GravityFlags.Center and assigns imageDrawable to the left or right compound drawable. For Top and Bottom it only assigns the top or bottom drawable and keeps the existing gravity, as the inline comment says. The ImageOrientation members are being renamed elsewhere to ImageToLeft, ImageToRight, ImageOnTop and ImageOnBottom, so this switch stops compiling unless its case labels follow.

I only rename the case labels and leave each branch body as it is, so behaviour stays identical. Other renderers and any XAML or code that sets Orientation probably reference the old names too, and those still need a look. A test should pin down two things for each of the four values: which drawable slot gets the image, and that gravity becomes Center only for the side positions.